The asynchronous host storage calls (RescanVmfsAsync, AttachVmfsExtent, UpgradeVmfs, UpgradeVmLayout, RescanHba, RescanAllHba, and the software iSCSI update and add-send-targets operations) do not reliably reach the handlers that callers attach to their public completion events, such as RescanVmfsCompleted or UpdateInternetScsiNameCompleted. Each operation's completion should raise its own public event, so that subscribers see the error, cancel flag and user state. Without this, a failed rescan or a rejected iSCSI setting is never reported to the application that asked for it.

Each completion callback in this class, from OnRescanVmfsOperationCompleted through OnAddInternetScsiSendTargetsOperationCompleted, follows the same pattern. It checks a member for null, casts the argument to InvokeCompletedEventArgs, and raises that member with a fresh AsyncCompletedEventArgs carrying Error, Cancelled and UserState. The trouble is which member it uses. The callbacks test and invoke two-letter members named md, me, mf, mg and so on up to mp. It is unclear how these relate to the public events a caller actually subscribes to, RescanVmfsCompleted, AttachVmfsExtentCompleted, UpgradeVmfsCompleted and the others.

If those short members are not the storage behind the public events, a handler added to RescanVmfsCompleted is never seen by the null check. The completion, including any error, then falls into the "no handler attached" branch and is dropped. The comments already warn that this branch loses errors. Either way, the callbacks should speak in terms of the events callers use, so that subscribing to the event is enough to receive the outcome.

The fix is narrow. In each callback I replace both the null test and the invocation with the matching public event: RescanVmfsCompleted, AttachVmfsExtentCompleted, UpgradeVmfsCompleted, UpgradeVmLayoutCompleted, RescanHbaCompleted, RescanAllHbaCompleted, UpdateSoftwareInternetScsiEnabledCompleted, UpdateInternetScsiDiscoveryPropertiesCompleted, UpdateInternetScsiAuthenticationPropertiesCompleted, UpdateInternetScsiIPPropertiesCompleted, UpdateInternetScsiNameCompleted and UpdateInternetScsiAliasCompleted, plus AddInternetScsiSendTargetsCompleted. The rest stays as it is: the cast, the plain AsyncCompletedEventArgs for these void operations, and the fields passed through. I could have wired the short members to the events in some other way, but that keeps the unclear names around as a second path to the same handlers. Naming the event directly makes each callback obviously tied to its operation. I keep the check-then-raise shape instead of restructuring it, so these callbacks match the ones being changed the same way elsewhere: CreateVirtualDisk, DeleteVirtualDisk, the datastore file operations, and FindByDnsName and FindByIp.

Several comments inside the callbacks still say things like "Raises me" or "Raises mk". After this they point at names the code no longer uses, so they need a follow-up rewording. Before changing anything I should also confirm that each public event is declared with the exact name I am using and with a delegate type that accepts an AsyncCompletedEventArgs. The build would catch a mismatch, but a near-duplicate name could hide one.

Beyond this class, other proxy classes use the same pattern, and some of them are being changed the same way. Further callbacks in those files, and in files I haven't reached yet, probably need the same treatment. That includes the ones returning typed results, where Results is handed to the specific CompletedEventArgs. I need to sweep for any remaining callback that tests a short member, so that none are left half-converted.

A test should attach a handler to RescanVmfsCompleted, start RescanVmfsAsync with a known user state against a stub endpoint, and check three things: the handler fires once, UserState comes back unchanged, and a server fault shows up in Error rather than being thrown. A second case should complete the same call with no handler attached and confirm that nothing throws. Repeating the subscribe-and-fire check for a couple of the iSCSI update operations would catch a callback wired to the wrong event, since they all share the same argument type and a mix-up would otherwise build cleanly.